The test `SaveGameMessageWritesEachDirtyComponentToItsAesFileAndReadsItBack` can pass without the save happening. A `common_component_player.kgs` file left over from an earlier test run, or from another test in the suite, gets read back as if it were fresh output. The test should only pass when the current SaveGame message actually writes the file.

The test builds the path to `common_component_player.kgs` under `Application.persistentDataPath` only after it publishes `Topic.SaveGame`. It then polls up to 100 times until it reads a non-empty string back. Other test classes now boot the game and write this same player file. So the file may already exist before this test runs, and the polling loop can return stale content on its first pass. That would hide a broken save path. The fix is to compute the path first and delete the file right after `TestGame.NewEngine()`, before `HardCurrency` and the `SaveLoadManager` are created. After that, anything read back must have come from this run's save. `File.Delete` does not throw when the file is missing, so a clean first run is fine.

One risk remains. A save job from an earlier test might still be pending on the thread pool and rewrite the file after the delete. The other test classes wait with `ThreadPool.PendingWorkItemCount` before they touch files. This test probably needs a similar settle step too, and I should look at it. The existing read-back assertion then checks the real behaviour.